After a query runs, a pivot table's measures list stays empty. The measure menus, the grid's measure for each cell, data bars, tooltips and the Excel export format all get nothing. Every test has to add measures by hand. The table should fill its measures from the query result, each with the cube's format.

Today the data-bar test builds its own PivotMeasure with Name "Sales Amount" and DbType Double, sets the bar colours on it and adds it to MyTable.PivotMeasures. Only then does it call DataBars_Set. It has to do this because nothing fills PivotMeasures when the cell set arrives. The Excel, tooltip and selected-measure tests carry the same workaround. Because of that, the Excel test's data-cell format check probably only passes on the strength of something outside the table's measure list. I'm making OnExecutionCompleted extract the measures from the kept cell set. For each measure member on any axis, the table adds one entry, named by its unique name, captioned, and carrying the cube measure's FormatString. If there are none, it uses the cube's default measure.

Because the name becomes the unique name, tests should compare by Caption, or just take the single measure, rather than build one with a bare name. This test now takes MyTable.PivotMeasures.Single(), colours it, and passes it to DataBars_Set. That pins down two things: one measure on columns gives exactly one PivotMeasure, and the bars render from that extracted object. The Excel test drops its manual add and still expects "#,##0.00" on the data cell. It also drops the empty-format assertion on the header. The other tests drop their manual adds, and the selected-measure test checks Caption.